When a skill refills several ally columns at once, only the card placed in the last refilled column becomes usable. Replacement cards in the other columns appear on the board but their card controller is never enabled, so the player cannot interact with them. The refill should make every newly generated card in columns 1 through 5 interactive after the same short delay that exists today, no matter how many columns are refilled in one activation. It matters because a multi-column refill currently leaves dead cards on the board.

The refill method checks each of the five ally columns, _味方1列目 through _味方5列目. When the first child of a column is on layer 11, it deletes that child. It then instantiates the 未出現カード's ジェネレーター.結果 as a new card 270 units below the column and deletes the 未出現カード. Each new card goes into the single field _補充カード, which is overwritten every time. After all five checks, one DOVirtual.DelayedCall of 0.1 seconds enables the カードコントローラー on whatever _補充カード holds at that moment. The comment even says it is the card of the last refilled column.

That explains the bug. If columns 1 and 3 are both refilled, only column 3's card gets its controller enabled, and column 1's card stays inert. There is a second problem. If no column is refilled in this call, the delayed call still fires and touches whatever _補充カード held before. That could be a stale card from an earlier activation, or null on the first run.

I want one delayed enable per card, with each card captured at the moment it is created. The simplest fix is a small private helper that takes the created GameObject and schedules the 0.1-second enable on that parameter. I would call it right after each Instantiate. Because the lambda closes over the parameter and not the shared field, each call keeps its own card. I could have kept a list of refilled cards and enabled them all in one delayed call at the end. That adds state for no gain, and the per-card call reads naturally next to each Instantiate. I am keeping the _補充カード assignment as it is, since other code may still read it. That needs a check before I touch it further. The trailing call goes away, so when nothing is refilled nothing is scheduled.

Order within each block matters. The existing comment warns that the generator result must be used before _未出現カードを削除 runs, so the enable call belongs between the Instantiate and the deletion. It only uses the new card, so it does not depend on the 未出現カード in any case. The delay stays at 0.1 seconds, so the timing for a single refill does not change. One risk remains. If a card is destroyed within that 0.1 seconds, the callback would access a destroyed object. That was already true before, and I am not widening it beyond one callback per refilled card.

A test should refill two or more columns in one activation and assert that, after the delay, every new card's カードコントローラー is enabled, not just the last one. It should also cover a call where no column is on layer 11 and confirm that no previously refilled card is touched.